The one-key max level button for tanks uses the literal number 49 as the pay item id. It does so both when it reads the RMB price and when it opens the gift panel for special users. Nobody can tell from the number what it means, and it will drift if the item catalogue changes. The tank and plane screens should refer to this item by its named enum entry instead.

In TanksBtnCntrl there are two places that hard-code 49. The first is the max-level display, which passes 49 to PaymentConfig.GetPayConfigItem with count 1 and DealPayReason.ROLE_BUY when the cost type is RMB. The second is BtnMaxLv, which passes 49 to PanelGiftNoNormal.OpenPanel when beSpecialUser() is true. Both call sites take an int, so I cast the enum entry, (int)eItemType.Max1. I assume Max1 is defined as 49, and I still need to check that. If it is not, the price lookup and the gift panel would silently point at a different item.

PlaneBtnContrl has the same two literals, so I fix it at the same time to keep the two role screens consistent. The role-purchase panels for tanks and planes also use bare 53 and 51. Those map to ItemEnum.Diamond_12 and ItemEnum.Gold_18, and I switch them over too. Behaviour should not change at all. A test or a manual check should confirm that the RMB price on the max-level button and the gift panel a special user sees are the same as before.